A language file for the user's own language, named after the two-letter culture code and placed next to the executable, should override matching entries from the general language configuration. Today the first value loaded for a key wins, so those translations are ignored. Entries the user's language file does not define should still use the defaults.

The converter that turns parsed setting rows into a Dictionary<string, string> only adds a key if it is not there yet, so the first value seen for a key wins. If the language data is loaded with the general language conf first and the user's culture-specific file after it, which is probably the case, every key the culture file repeats gets dropped silently. Making later rows replace earlier ones by assigning through the indexer fixes this without touching the loading order. I still need to check other callers of this converter, because any of them that relied on first-wins behaviour for duplicate keys will now get last-wins.

The test writes a language file named after CurrentCulture.TwoLetterISOLanguageName into BinDir, defining only tsmiTitleFile as "Fichier". It then opens the main form and asserts that tsmiTitleFile shows "Fichier" while tsmiRefresh still reads "&Refresh", which proves the override is per key and not a full replacement. It deletes the file in a finally block so other tests are not affected.